When an entry is exported to ASYCUDA XML and read back in as a new entry, the copy does not match the original. The header's charges (freight, insurance, drayage, other and landing charges), their currencies and exchange rates, the total FOB and the ratios that Calculate Ratio / Taxes saves are not carried over. The copied entry should come back with the same header figures, so a round trip gives the same entry.

Where the module reads the header node `h` back in, it creates the entry's header through one call that passes a fixed list of `v(h, ...)` values: descriptions, dates, the BOL codes, voyage, weights, package and container counts. That call probably does not store freight, insurance, drayage, other charges, total FOB or the ratios, so the new entry comes back with them empty. That would explain why comparing `entry_text` of the original and the copy can still pass today: the test's original header never sets those columns. Once the test fills in `total_fob`, `freight` and `frt_xch_rate`, the copy will differ.

Rather than widen the existing header call, I'll reuse `sp_calculate_ratio`. That is the procedure Calculate Ratio / Taxes already uses to save these columns. I'll call it in its "ENTRY" operation and pass the header's charge, currency, rate and ratio values in the order it expects, then `mentry`. This keeps one path for writing these fields, and there is no second insert to drift out of step with it. I need a careful check of the parameter order against the procedure's signature, because a wrong order would swap values without any error. Empty XML values pass through `CStr`, and I still need to look at how the procedure handles a blank numeric. The call has to come after the header row exists and before the items are read. The XML test should show the copy matching once the original header carries non-zero freight, FOB and rate.